The lambda that registers `ILeaseStore` in the startup code names the resolved `FloatingLicensingOptions` with the single letter `o`. That makes the provider switch and its error messages harder to read than they should be. Please give it a descriptive name. Behaviour must stay exactly the same, including case-insensitive provider matching and the existing exceptions. This is part of a small readability pass over unclear local names.

Today the factory resolves `FloatingLicensingOptions` into `o`. It lowercases `o.StorageProvider` and switches on "sqlite", "redis" and "memory". It builds `SqliteLeaseStore` from `o.StoragePath` and `RedisLeaseStore` from `o.RedisConnectionString`, and it throws `InvalidOperationException` when the connection string is missing or the provider is unknown. The only problem is readability. Every use of `o` forces the reader to look back at the resolution line, and the interpolated error message shows it most. I'm renaming it to `options`, which matches the type and the naming already used nearby, such as `loggerFactory`.

I'm keeping this a pure rename. I could pull the switch into a separate factory method, but that would go beyond a readability fix and change the structure of the startup code for no functional gain. One thing to note: a local or parameter called `options` in the enclosing scope would not stop this compiling, since since C# 8 the lambda's local may shadow it. Any test should pin down that behaviour is unchanged. Provider names should still match in any case ("SQLite" works), an unknown provider should still throw with the message naming the value, and redis with no connection string should still throw at first resolution.